The app ignores its command line. A relaunch after an update, a Squirrel restart and the automation library all pass options: servers, credentials, an SSO token, automation mode. But every start runs the interactive login with nothing preset. The app should honour those options and keep defaults for anything missing.

Right now App.RegisterTypes builds an ApplicationParameters with every argument null, false or zero. The comment there even says no user, password or token is given, so the login flow asks for them. That is the whole problem: whatever the relauncher or the automation library passes is dropped. I'll read Environment.GetCommandLineArgs(), skip the first entry because it is the executable, and hand the rest to a parsing routine in Bootstrapper. Putting the parsing in a static helper, rather than inline in App, means a test can call it without starting WPF. App then no longer needs the Models using but does need System.Linq.

The parser handles -a, -r, -b, -u and -p, where the last four take the next argument as their value. The token arrives as a single -s:<token> argument. Anything else, such as the automation library's other default flags, is skipped rather than rejected. The password goes into a SecureString through NetworkCredential. If an option comes last with no value after it, the value becomes null. I'll keep the other constructor arguments at the defaults used today, though the positions for the rest server, token, automation flag and bearer server still need a careful look. A test should feed in the automation library's full argument list and check the automation flag, both servers, the user, the password length and the token.